On iOS, the photo a user confirms in the camera screen has to reach the web page's callback as JPEG, whatever format the camera preview itself hands back. I want a test that guarantees iOS users always deliver JPEG to the page.

The existing tests drive the camera page by tapping named elements. They then check the script sent back to the web view, for example "cb('BAU=');", which is the raw picture bytes in base64. The iOS path is not covered by any of them. So if the preview yields PNG (or anything else), nothing checks that the page still gets a JPEG. I need to confirm in the camera view how iOS handles the captured bytes, and adjust it if it passes them through unchanged.

For the test, I'll use SkiaSharp to encode a tiny 2×2 bitmap as PNG and put it in CameraPreview.Picture. That input is definitely not JPEG. Then I set Device.RuntimePlatform to iOS, open the front camera, tap TakePhoto_Tapped and confirm with "Sim". Conversion may happen off the UI thread, so I wait with Until until exactly one script arrives. I also restore the platform to Android before asserting, so a failure does not leak iOS into other tests. The assertion only checks the "cb('/9j/" prefix, which is the base64 form of the JPEG start marker. Matching exact bytes would be brittle because encoder output can vary.